Several call sites wrap numeric expressions in explicit casts that appear to do nothing: (uint) around arithmetic that is probably already uint, and (int) on the literal 10000. They clutter the code and may draw redundant-cast warnings. The casts should go, with identical values passed everywhere.

The call to GetLinkableElementsForDcSystem wraps four of its computed arguments in (uint): 30 + adio10Number * 10, and adio10Number * 50 + 201 three times. The second argument, adio10Number + 1, is already passed with no cast, which suggests adio10Number is probably uint and the uint parameters accept it directly. In that case adding or multiplying int literals keeps the result uint, so each cast is a no-op. Before I drop them I still need to check the declared type of adio10Number and the parameter types. If it were int, the code would not compile without the casts, because a non-constant int does not convert implicitly to uint.

I am keeping the method signature as it is and only removing the noise. Overflow behaviour stays the same because the arithmetic type does not change. I am doing the same cleanup in the other places: the firstNodeId computation, where macNumber is uint, and the (int)10000 literals in the battery current-limit range and in MySet. A test should confirm that for adio10Number values 0 and 1 the arguments still equal 30 + adio10Number * 10 and adio10Number * 50 + 201.